On first run, after the user activates, startup continues with the licence profile it read before activation. The cloud-changes request therefore carries the pre-activation licence code. The cloud-sync call also needs its argument names brought in line with the method's current parameters.

Startup loads the profile from licenseStore once, early on. The activation step then writes a fresh profile through the store. The local profile variable still holds the old copy, and it keeps being used afterwards. The visible effect is that cloudSync.GetChangesAsync receives profile.LicenseCode from before activation, which on a first run is probably empty. I could have activation hand back its profile, but the store is what activation writes to. So I reload from licenseStore right after the activation branch, before the splash reappears, and everything downstream reads the saved state. licOrg is computed somewhere I need to check. If it comes from the old profile, it has the same staleness.

The GetChangesAsync call uses named arguments org, since and machineId. The method's parameters are probably now organization, sinceUtc and machineFingerprint, and the names must match for the call to compile. I still need to confirm that signature in the cloud sync service. The values passed stay the same: licOrg, lastCheck, the licence code and machineId. A test should check that after a first-run activation, the cloud-changes request carries the newly saved licence code.